The MapPage nested class that builds the filter-group item template is named `xt`. The name says nothing about what the class does, so readers of the page, and of the partial file that holds its `LoadDataTemplate`, cannot tell its purpose. It should get a name that describes its role. The page's template wiring, and the summary comment that points to it, must keep working unchanged.

Right now MapPage declares a private sealed partial nested class `xt`. It carries a `parentValues` array, and its other half holds `LoadDataTemplate`. The constructor code builds a `DataTemplate` for `MapFilterListView` by creating an `xt` with `parentValues` set to `this`, calling `LoadDataTemplate()` on it, and passing the result to `BindableLayout.SetItemTemplate`. The class summary mentions the filter groups only as "(xt)", which tells a reader nothing. The need is purely about naming. I'll call the class `FilterGroupTemplateLoader` because it loads the item template for the filter groups.

The class is partial, so the rename has to happen in every declaration at once. That means this file and the other partial that defines `LoadDataTemplate`. If the two names differed, they would become two separate classes and the lambda would no longer find `LoadDataTemplate`. The usage in the `DataTemplate` lambda and the doc comment change along with them. The behaviour stays the same: same `parentValues`, same templates for the search results and the selection list. The class is private, so nothing outside MapPage can refer to it. I'd still search the project for any other `xt` references before building. A build plus a quick check that the filter list still renders its groups is enough to confirm the change.